When a user edits an AI-beautified page in the renderer's HTML editor, those edits never become the page image, so publishing still sends the old or missing image. Saving from the editor should capture the displayed page and store it as that page's image, so publish sends what the user actually edited.

In the rasterizer, the path-resolving method already handles a missing or stale page image. It calls the `_capturePngPath` delegate and hands the result to `_upsertPageImage`, and returns null if there is no delegate or the upsert fails. That capture-and-store step is exactly what the HTML editor host needs when it writes back. The host can build its own rasterizer around a capture bridge, so I don't want to copy the logic. I'll pull it out into a public `CapturePageImage(playListUuid, pageUuid, cancellationToken)` that returns false when there is no delegate or the upsert reports failure (probably because there is no page record). The old branch then just calls it, and its behaviour stays the same.

On the other side, the editor host gets `Open`, `Persist` and `Close`, and the play-list page wires them into the view model's persist, dirty and discard hooks. `Persist` should only clear the dirty flag when the capture actually succeeded. A test should open a Ready page that has no image, persist it, and check that publish sends the newly captured md5 and not the picture's original file.